PDF pages are currently rendered at their nominal point size, which produces small, low-resolution images. OCR on these images performs poorly. Pages should be rasterised at a much higher resolution so the text recognition gets sharp input, while each page keeps its own aspect ratio.

Right now RenderPdfAsync passes document.PageSizes[i] width and height directly to document.Render. Those sizes are in PDF points (1/72 inch), so each image comes out at roughly 72 DPI, for example about 612×792 pixels for a US Letter page. That is too coarse for OCR, because glyphs end up only a few pixels tall. Upscaling afterwards would not recover any detail. Pdfium has to rasterise at the target resolution itself.

I'll introduce a single fixed render DPI of 300. I'll convert points to pixels as size × dpi / 72 and cast to int, and pass the same DPI for both axes so Pdfium lays out content consistently with the pixel size. Per-page sizing still applies, so mixed page sizes and orientations keep working. Memory grows by about (300/72)² per page, so very large pages probably deserve a look. A test should check that a known Letter page renders at about 2550×3300.